If a terminal's settings JSON has no ExceptionSettings section, its commands silently do nothing. A board that sends a bump never reaches the balancer, and a kitchen screen that asks to change its status gets no reply. A missing section should behave like a retry maximum of zero, meaning commands run and retry without limit. This matters because older or trimmed settings files are otherwise left with terminals that look connected but ignore every command.

Both command loops read their retry limit through a null-conditional, for example settingsFrontKvs.ExceptionSettings?.MaxRetryGetDataFromBraratro. That makes the limit a nullable int. When the section is absent, the limit is null, so the condition serveMaxCount <= 0 is false and tryCount < serveMaxCount is also false. The while loop is skipped entirely and the command never runs. The plugin's loop over attempts probably fails the same way. I'll treat null as zero by writing (x ?? 0) <= 0 in each loop condition, so "none" joins the documented "zero or less, unlimited" case. I'll also update the comments to say so.

Once the loop really runs without limit, every successful case has to clear the error flag before it breaks. Otherwise a pass that succeeds would probably be treated as a failure and retried forever. So the bump case and the KMShift_Up and KMShift_Down cases set error to false before breaking.

The test has to pin down the observable behaviour on both sides. First, it takes the ORB1 board settings and strips ExceptionSettings, asserting that the key was actually there to remove. It then runs an ORB3 board with those settings, feeds order 706, bumps it, and waits until the order's routing no longer names ORB3. Second, it runs a KVS115 screen whose settings have the section removed, sends "ChangeStatus False", and expects "ChangeTerminalStatus False OK". The existing wait-for-bump loop becomes a helper that takes the terminal name, and its failure message becomes generic so both tests can use it.